Scanning a product's QR code does nothing today. The scan result comes back from the scanner, but nothing acts on it. When the scanned text is the id of a product in the catalogue being browsed, the app should open that product in AR. Any other scanned text should leave the user where they are.

Today root1_Init in the splash screen only starts the Inicia coroutine. Nothing initialises the EasyCodeScanner or listens for its result. The QR button can open the scanner, but the message it returns goes nowhere. The splash screen's init runs once at startup, so it is a good place to initialise the scanner and subscribe to OnScannerMessage a single time. If I subscribed from the catalogue menu instead, each visit would add another handler. The handler is static because it uses no instance state, and it keeps working after the splash scene is gone.

The handler walks DorvoraContent.dorvoraProductos and compares each id_prod as a string against the scanned text. On the first match it sets productoActual, sets loadQR to true and loadFromAR to 0, then loads Syvolix-7-ProdAR. If nothing matches, it does nothing, so the user stays on CatMenu. The AR scene probably needs to read loadQR so it counts the view as a QR stat rather than a model view; I still need to check that. A test should pin down four things: a known id opens the AR scene, the stats log records it as qr and not modelo, back returns to CatMenu, and an unknown id such as 999 stays on CatMenu.